In the transfer screen's location-scan handling, the method that a location barcode goes to is called IsLocationFreeAsync. That name reads like a side-effect-free availability check. Going by its own summary, though, it handles the scan in the positionOut and positionIn modes and returns false otherwise. The method should have a name that says it processes the scanned location, so readers are not misled.

When the scanned barcode type is TipiBarCode.Ubicazione, the scan handler awaits IsLocationFreeAsync with reader.Dati.Ubicazione and uses its result as esito. The method's summary says it returns false when CurrentDataType is neither positionOut nor positionIn, so location scans do nothing in other modes. In those two modes it probably acts on the location rather than just asking whether it is free. The name hides that. Since this is part of a wider tidy-up of the transfer view model, where fields such as IsDirty and Gateway get descriptive names, I'm renaming this method to ProcessLocationAsync. I'm keeping the signature and body, because the behaviour stays the same.

The call in the barcode dispatch is the one caller I know of. I still need to search the project for other references, including any reflection or string lookups, before I'm sure nothing else breaks. No new tests are required, but existing scan tests should still pass. Those tests should confirm that a location scan outside the two position modes returns false, and that esito takes the method's result.